Incoming messages should reach the most fitting handler when registrations overlap. Registering both a handler for one LED colour with any action and a catch-all for any LED message should succeed. Messages for that colour should go to its handler, and every other LED message should go to the catch-all. Today this overlap is probably not handled reliably.

The existing test already covers an exact DIAG/SYSTEM/PING handler and an EVENT handler with wildcards for both the second and third fields. It also checks that a duplicate exact registration is refused. It does not cover two registrations that share a first field but differ in how specific they are. I still need to look at how the messaging class stores handlers and matches frames. I suspect it either treats "LED","RED","*" and "LED","*","*" as a clash, or resolves a frame by trying wildcards in a fixed order that ignores specificity. The fix should pick the handler that matches the most fields exactly, not rely on registration order. Registration order happens to put RED first here, so order alone cannot prove the rule.

The test should register both LED handlers and assert that both calls return true. It then sends a GREEN frame and a RED frame and waits until four entries are received. The received order must be "LED g" before "RED r". Neither handler returns a reply, so nothing should be sent back. The DIAG and EVENT cases must still behave as before.